The ribbon button handlers in the main DMS form (Share, Forward, Save, Send to Intray, Open, Mail, Print) each copy `_workspaceMain` into a throwaway local of type `IWorkspaceForm` before calling the action. This adds clutter and makes simple one-line handlers harder to read. The handlers should call the workspace directly, with no change in behaviour. This is part of a wider cleanup of pointless local aliases across the codebase.

Each of these click handlers returns early when `_workspaceMain` is null. Otherwise it assigns the field to a local named `_tmpworkpace`, typed as `IWorkspaceForm`, and calls one method on it: `Share`, `Forward`, `SaveDocument`, `SendToIntray`, `OpenFile`, `Mail` or `Print`. The local does nothing. It is used once, right after it is assigned, and no cast happens that the field could not do itself. The misspelled name and the leading underscore also make it look like a field. I'll call each method straight on `_workspaceMain`.

The one thing to check is that `_workspaceMain` itself exposes these members. The copy is an implicit conversion to `IWorkspaceForm`. If the field's declared type only implemented the interface explicitly, a direct call would not compile, and I would keep a cast. I still need to look at the field's declaration to settle this. The compiler will catch any mismatch, so a clean build is the real check. The null guard stays in each handler exactly as it is. These handlers probably run on the UI thread, so a local snapshot of the field adds no useful protection between the check and the call.

The same kind of cleanup applies elsewhere: unused `Exception` locals in catch blocks, a redundant `UpdateData` alias, and `foreach` loops that reassign their variable instead of renaming it. No test should be needed beyond confirming that each ribbon button still triggers its matching workspace action.